The potion test claims to show that a creature levels up from the potions it is given. Its level-up check never touches the potion action, and the XP test next to it covers levelling. The potion test should cover only paying for and consuming potions, so each test has one clear job.

Today PotionsArePaidAndConsumedForExperience does two things. First it pays usage.SC * 2 for addActionCreaturePotionConsume, checks that the owned count drops by 2 and waits for the reply. Then it clones the creature's CreatureData, calls incXP(usage.XP * 2) on the clone and asserts that Level rose. That second part works on a copy built by the test, not on anything the potion action changed. So it really tests incXP and not the potion flow, and the test right after it ("XP levels a creature up level by level and stops at its rank's last level") probably checks levelling more thoroughly.

I'll drop the clone and level check and reword the Job 15 comment to say the potions are paid and consumed for experience. I won't try to read back real creature XP after the action, because the comment says that XP isn't kept. The test should still pin down the payment, the count falling by exactly two, and the reply arriving.